Several registration test classes each build and save a stored user by hand: the same email, a hardware id and a serial, saved through UserManager. This duplication makes the tests noisy and easy to let drift apart. The tests should share one way of setting up a saved user on the shared test host.

Today one test class has its own private SavedUser(hardwareId) helper. Two other test classes inline the same steps. Each builds a User with Email "user@example.com", the given HardwareId and Serial "serial", then calls UserManager.SaveUser. Only the hardware id differs between them: "", "saved", "another computer" and "hardware". The Host class already holds shared setup like UseServer and FreshRegFile, so a public static SavedUser(string hardwareId) belongs there. It should return the user, because ReRegister takes it as an argument.

I'm moving the private helper there instead of making it internal in its current class. Other classes already reach for Host, so that's the natural place. Host needs a using for Registration.WebSecuritySystem. Two of the callers then drop their now-unused usings for WebSecuritySystem, and one also drops Managers. The settings test still reads the user back and checks all three fields, so it pins down that the helper saves exactly what was inlined before. The tests should keep passing unchanged.